Controllers that inherit from this base class can't show a view, go back, go back safely, or get a product's bitmap image without calling OrchestrationService directly each time. The base should offer these as short protected helpers, the same way it already wraps the idle timer and UI-culture calls, so that controller code stays uniform.

The base controller already wraps a few OrchestrationService calls in small protected static methods. SetCurrentUICulture and StartIdleTimer are two of them, and StartIdleTimer passes in IdleTimerName. View navigation (ViewShow, ViewGoBack, ViewGoBackSafe) and GetProductBitmapImage are not wrapped, so derived controllers probably call OrchestrationService for these themselves. I want to add thin protected static pass-throughs for these four. Each one keeps the service method's name and parameters: viewName with an optional parameter, context with popOnly defaulting to false, and an IKioskProduct that returns a BitmapImage.

I'm keeping them as plain forwards that add no logic. That means null handling and the "safe" behaviour stay in OrchestrationService, and I don't duplicate them here. The defaults still need checking against the service's own defaults so that behaviour doesn't drift. The derived controllers that call the service directly probably should switch to these helpers, and each call site needs a quick look. A test should pin down that each wrapper forwards its arguments unchanged, including popOnly, and returns the service's bitmap as is.